EU services from the export ledger are imported (as EX) only when the option to import export documents is on. Users who turn that option off to skip exported goods still need those services in the XML, so they must be picked up independently.

The sales settings build symbole_ewidencja_sprzedazy from the base sales symbols. Export ledger symbols are added only when import_dok_eksportowe is true. The ledger that holds EU services therefore seems tied to that goods-export switch. Turning it off drops documents that should still reach the EX section. Nothing else seems to merge symbole_ewidencja_eksport_uslug into the list, so I'll add a separate flag for export services. When it is set, the constructor unions those symbols into the list, next to the existing export union. Union keeps the list free of duplicates when both flags are on.

The existing test for a domestic contractor with an EU NIP and EU services from export gets renamed. Its Okno is also built with import_dok_eksportowe = false. The test does not set the new flag, so the flag should probably default to on. The test must still show the EU-NIP domestic contractor being skipped and the export-ledger EU services landing in EX without goods export enabled.